When an invited friend withdraws from a meeting, the organizer only gets the withdrawal alert, and the offer to restart voting, once the meeting time has already passed. By then nothing can be done. The alert should appear while the meeting is still upcoming. The offer to restart voting should depend on how many guests actually accepted and remain, not on the total number of invitees.

In VerificarAtualizacaoLocalDoEvento the early return fires when EncontroAtual.DataHorario is greater than DateTime.Now. So the withdrawal prompt is reached only for meetings whose time has come, which is backwards. The organizer should hear about withdrawals before the meeting, while re-voting still matters, so I flip the guard to return when the meeting is already in the past. The second problem is the count passed in from the caller. It is encontro.EncontroUsuario.Count, every invitee, and the callee subtracts the withdrawals from it. With invitees who declined or never answered, that leaves a positive number even when nobody who accepted is left, so the "restart voting" prompt, which needs the result above zero, can be offered wrongly. I pass quantidadeConvidadosConfirmados plus amigosQueDesistiram.Count instead. After the subtraction this gives exactly the accepted guests who remain. I add the withdrawals here instead of changing the subtraction because the callee's arithmetic and the comments describing it stay coherent. I still need to check that quantidadeConvidadosConfirmados excludes the withdrawn friends, or they would be counted twice. I update the comments on both sides to match.

The UI tests that waited in a loop for the meeting time to pass no longer make sense. Their meetings move to one day ahead and the sleeps go. The alert test's name should now say the organizer is warned before the meeting, not after. The tests should check that the alert text listing who withdrew appears for a future meeting.